Two payables screens have no UI-level test coverage in the purchase order test class. The first is allocating a purchase order line to a customer from the purchase order edit screen. That screen must refuse an allocation that names both a receivable account and an existing sales order, and must save a valid allocation. The second is the delivery note analysis report, which should list goods received and goods returned for a supplier and date range, and show only returns when the returns switch is on. Tests are wanted so that regressions in these flows surface.

The test class already drives payables forms through shared helpers: Show, Find, Enter, Accept, WhileOpen, Preview and EnterRange. It also has fixture builders like NewSupplier, NewStock and NewPurchaseOrder. Earlier tests use them to open PurchaseOrderEdit and check what ends up in the database. Neither the line allocation dialog nor PayableDeliveryNoteAnalysisEdit is exercised, so I'm adding two facts for them.

The allocation dialog chooses its customer and sales order through LookUp controls. The existing Enter helper probably covers text-style edits and switches, but a look-up has to be set through IntValue. Setting IntValue alone doesn't push the value into the bound row. So I'll add a small private helper, EnterLookUp. It finds the named LookUp, assigns IntValue, and calls WriteValue on each of its DataBindings. Binding by hand this way stays local to the test class and matches how a user's pick would be committed. Passing 0 clears a look-up, which is how the test backs out of the conflicting state.

The allocation test creates its data directly. It inserts an Entity, an Account pointing at that Entity as MainEntity, and a bare SalesOrder with code SO-ALLOC, all through Common.GetDataTableFromSql, because no builders exist for these yet. It opens the order in PurchaseOrderEdit and moves the grid's current cell onto the first visible cell of row 0, so the allocation is tied to a line. It then clicks button_AddAllocation inside WhileOpen. Inside the dialog, it fills both receivableAccountLookUp1 and salesOrderLookUp_recievablesalesorder. The misspelled control name is copied as it stands. HandleAccept must return false, and the StatusStripText is captured. The test then clears the sales order, enters a client order number and a quantity of 3, and accepts. I pin the exact refusal message. I also pin the ReceivableAccountDescription that the dataset shows, "Allocated Customer Customer", which proves the description is joined from the entity and the account. After accepting the order, the saved row must carry the customer Oid and a required quantity of 3.

For the analysis report, I create a four-unit order at 6 each and receive all 4 through Payables.CheckAndCreateDeliveryNoteAndOrGoodsReturnNote with a delivery note code. I then reload the order and return 1 with a goods return code and reason, again as an Initial return. The reload matters. The second call should work on fresh state rather than the dataset the first call changed.

In the report I set the supplier on lkupPayableAccount directly. Its IntValue is read when the preview runs, so no binding write should be needed, though that's worth confirming if the test fails. The date range is set to today. The preview should give excluding-tax amounts of 24 and -6. I sort them descending so row order doesn't matter. Turning on switchEdit_Returns should leave a single row with quantity -1 and Invoiced "N", since nothing has been invoiced.

Edge cases to watch: the report test depends on today's date, and both tests depend on unique codes, so they won't collide with other fixtures. The report test closes its form explicitly. No production code should need changing. If the refusal doesn't happen, or the description comes back empty, that is a real defect for the tests to expose.